Category lookups still go through the CategoriesManager.Instance singleton, while the application's category manager is reached through Program. This leaves two routes to the same data. The CategoryRelation constructors that take an ICategory should resolve it through the application's category manager, so that relations are built from the same category items the rest of the program uses.

The two CategoryRelation constructors that accept an ICategory currently call CategoriesManager.Instance.GetCategoryItem(category). They take its DataObject and chain to the matching constructor overload, one with flags and one without. Other callers are moving to Program.CategoryManager, so these constructors need to move too. Otherwise they keep depending on the singleton. The new manager lookups I can rely on are FirstOrDefault by Oid and GetCategories taking a set of names. I could chain on Oid the way the other call sites do. But the category is usually already a CategoryItem, so I first try a cast. Only when that fails do I fall back to GetCategories(new[] { category.Name })[0].

The fallback matches by name, not by Oid. That is probably fine if names are unique, but I should confirm it. If GetCategories returns an empty result for an unknown name, indexing [0] fails inside the constructor chain. I still need to check how GetCategories handles missing names. The doc comment needs rewording as well. A test should check two things for both overloads: that passing a CategoryItem uses its own DataObject, and that passing a non-item ICategory resolves to the manager's item with that name.